The level bubble view no longer builds against the current view-management and seasonal APIs. It still addresses the main HUD and its own view through an old view identifier type. Its seasonal filter still compares cards against a season "none" value on a type the project no longer uses for card seasons. It also imports a scroll-view namespace that is no longer needed. This view should compile again and behave as before. Opening it should dim the main HUD, closing it should restore the HUD, and out-of-season cards should still be skipped unless already owned.

Today the view calls ViewManager with ViewId.View_Main_HUD when it transitions in and out. UI_CloseView calls RemoveView with ViewId.View_LevelBubble. The card loop skips a seasonal card when item.seasonal differs from SeasonalManager.SeasonType.NONE and from SeasonalManager.Instance.SeasonEnum, unless the card is owned. The other views changing alongside this one have all moved to a single ViewEnum for view identifiers. Their card seasonal fields are now compared against FilterEnum.None, sometimes written as GeneratedEnums.FilterEnum.None. This file is left on the old names, so it probably breaks the build. That mismatch is the whole problem.

The fix is a straight rename with no change in logic. ViewId becomes ViewEnum with the same member names, View_Main_HUD and View_LevelBubble. That assumes ViewEnum exposes those members, which I still need to check, because the sibling files use names like MainHUD and Mall. The seasonal "none" check moves to FilterEnum.None so it matches how item.seasonal is typed in the other views. Comparing against the season enum type could keep failing once the card field's type has changed. The unused Copper.UI.Module.DynamicScrollView.Scripts using goes away, in line with the import cleanup elsewhere. The ownership exception and the "skipped card takes no slot" rule stay as they are. The Reset-before-Refresh ordering in TransitionIn also stays.

Edge cases: the comparison of item.seasonal with SeasonalManager.Instance.SeasonEnum only works if SeasonEnum now shares FilterEnum's type. That is worth checking before I rely on it. A test should pin down three things. A card whose seasonal is None is always shown. An unowned card from another season is skipped and takes no slot, while an owned one still appears. Closing removes the level bubble view and gives focus back to the main HUD.